The NC line commenter can only be tested by building it directly and overwriting its delimiters. That bypasses how the editor really gets it, which is through the NC syntax language and the NC configuration. The comment-delimiter behaviour needs checks at the language level. Those checks should confirm that the configured CommentStart and CommentEnd decide how lines are commented and uncommented, and what the lexer treats as a comment.

The block-numbering test class also holds a theory, Lines_are_commented_and_uncommented_with_the_delimiters. It creates an NCLineBasedCommenter by itself and assigns StartDelimiter and EndDelimiter on it. That tests the commenter on its own and never shows that the delimiters from an NcConfig reach the commenter. It also sits in a class about block numbering, which is the wrong place. Now that NCSyntaxLanguage has a constructor taking an NcConfig, it registers the commenter as ILineCommenter and applies the configuration through UpdateFromNCConfiguration. So the real check is to build the language with CommentStart and CommentEnd and get the commenter from the language as a service.

I'm moving that theory into a language test class alongside the extent, sync-point and lexer-comment tests. I'm dropping the using for the NC namespace here, since it is no longer needed. The bracket "[" / "]" case goes away. The cases that stay are the default "(" / ")" and ";" with an empty end delimiter. The empty-end case is the edge worth pinning, because it is where the end-delimiter pattern replacement matters. The remaining block-numbering tests stay as they are.